When an existing order or transaction is loaded, its detail lines in the order-detail grid often stay stale or empty. The lines arrive after the order itself, and the view does not refresh. Whenever the order changes, the grid should show the current lines so cashiers see the correct contents.

BindActionsAndEvents subscribes to BoxOfficeManager.OrderChanged. Right now the handler rebinds the detail view only when an order exists and its OrderDetails is a different object from DgOrderDetails.ItemsSource. The comment says the lines of a fetched transaction come in later. The trouble is the reference check. When those lines arrive, they probably fill or replace contents inside the same OrderDetails object. The grid's ItemsSource is then still that same reference, so the condition is false and BindOrderDetailView never runs. The grid keeps showing whatever it had when it was first bound.

The fix is to drop the reference comparison and rebind whenever OrderChanged fires with a non-null order. I still need to confirm that BindOrderDetailView can safely run repeatedly, because it will now run on every order change. I also need to check that the grid's selection and scroll position reset in a way users can live with. A test should load an existing transaction whose lines arrive after the order and check that the grid lists them. It should also check that a null order still triggers no rebind.